The client's view-model code no longer compiles against the reworked entity enums in Obtato.Drive.Bussiness.Entity.Ex.EnumType. It still refers to old enum members and namespaces. The opening logic that tells folders from files needs to work with the current enum definitions again, keeping today's behaviour.

In this view model, list items are cast to FileInfoBaseModel. When an item's FileAttribute equals EnumType.FileAttributeType.Directory, it goes through OpenCommand. The enum set in Obtato.Drive.Bussiness.Entity.Ex.EnumType has been reworked, and elsewhere folders are now spoken of as FileAttributeType.Folder. The member is probably Folder now, not Directory, so this comparison no longer resolves. I also need EnumType to name the namespace itself. A using alias pointing at Obtato.Drive.Bussiness.Entity.Ex.EnumType does that, keeps the EnumType.FileAttributeType qualification readable, and is the same approach another command file uses.

Importing the whole namespace would also work, as other view models do, but the qualified form is already used here. The alias keeps the change small and avoids clashes with other names in Obtato.Drive.Bussiness.Entity.Ex. Other files need the same renames: Deleted becomes Recycle, Lock becomes Locked, Free becomes None, and ExecModeType.F becomes List. A test should confirm that folder items still go through OpenCommand and file items do not.